In the barcode properties dialog, pressing Apply with input that fails validation still pushes the edited barcode to the caller. Apply should only commit changes when the same checks that guard OK succeed, so invalid settings never reach the unit.

The Apply path in BarCodeForm probably runs OnOk for validation and collection first. It then resets DialogResult to None so the dialog stays open, and calls updatePropertyDel(BarCode, 0). OnOk validates things like the constant-value branch when rdbConstValue is checked. On failure it returns early, before GetDisplayModule, GetSecurityModule, GetPositionModule and base.OnOk. Apply has no way to see that early return, so it commits whatever BarCode currently holds even though validation rejected the input.

OnOk is a void override of the HMIBaseForm method, so I can't change it to return a bool without touching the base class. Checking DialogResult is also unreliable, because Apply overwrites it, and whether base.OnOk sets it still needs a look. Instead I'll add a private okPassed field. OnOk clears it on entry and sets it only after all three modules are gathered, just before base.OnOk. Apply returns right after the DialogResult reset if the flag is false. Clearing it at the start matters: a valid Apply followed by an invalid one must not reuse the earlier success.

Tests should check three things. Invalid input on Apply never invokes updatePropertyDel. Valid input does. An invalid Apply after a valid one is still blocked.